The laser discovery control keeps polling the LAN scanner list after it has been disposed. Its registered wait keeps firing on every timeout for the life of the process. That wastes work and touches a dead control. Once the control is disposed, polling should stop within about one period, and a test should prove it.

Today EvrariaLasersDiscoveryMonitorCallback unregisters the WaitHandle only when the callback is not a timeout, that is, when the handle is signalled to stop. A timed-out callback never unregisters, so the periodic registration keeps running after the control is disposed. Nothing else seems to signal the handle then, though I still need to check the Dispose path. The simplest fix sits in the callback: also unregister when this.IsDisposed is true. A timed-out callback after disposal is then the last one. I prefer this to reworking Dispose because the callback already owns the unregister logic and has ti.handle at hand. Disposal racing with a callback already in flight means one more callback can run, so the check has to allow for that.

For the test I reuse the existing discovery test and make it also cover stopping. The subclass used in the test counts every callback with Interlocked.Increment, and the host exposes that count as Callbacks. After the using block I sleep 1500 ms so the last callback can happen, read the count, sleep another 2500 ms, and assert the count has not changed.